The rifle's firing behaviour isn't pinned down by any test. We need confidence that each shot uses up exactly one bullet, that a second shot inside the cooldown window is refused without costing ammo, that firing with an empty clip fails, and that reloading refills the clip so the weapon can fire again. Without coverage, regressions in ammo accounting or cooldown handling could slip into PvE battles unnoticed.

The fix is a regression test in the existing game test class, next to the health and death tests that already build a scene with EngineRun.NewScene and a PveBattle setup. I want a weapon attached to the main player, so I create a GameObject named for a rifle and parent it under GamePlayerManager.Instance.MainPlayer. I also add a WeaponEffect, since WeaponControl probably expects one on the same object. I build a WeaponBaseData with Type Rifle, BulletNumber 2, CDTimer 0.2f and Range 100f, then call InitWeaponData. WeaponBaseData probably lives in MelvaLio.Model, so the file needs that using directive.

The test should cover the exact contract of SetFireOnce. The first call succeeds. An immediate second call fails and must not spend a bullet, so NowBulletNumber is 1. After waiting longer than the 0.2s cooldown, a shot succeeds again. After another wait, a shot fails only because the clip is empty, and NowBulletNumber stays at 0 rather than going negative. Finally LoadingOver restores the count to 2 and firing works again. Using Engine.RunSeconds(0.3f) keeps a margin over CDTimer so the result doesn't depend on frame timing. Whether SetFireOnce needs the game to have begun is unclear, so I call SetGameBegin after a few frames to be safe.